The indented JSON log formatter writes each event property's ToString() text straight into the output as raw JSON. Strings with quotes, dates and similar values therefore produce invalid JSON. Each logged event should come out as a well-formed JSON object that JSON tools can parse.

IndentedJsonFormatter builds each event with a Newtonsoft JsonWriter. For every property it writes the key and then passes property.Value.ToString() to WriteRawValue. That text is Serilog's display rendering, not JSON. A scalar string renders with quotes, but inner quotes and backslashes are probably not escaped the way JSON needs. Dates come out bare and unquoted, and structures use Serilog's own brace syntax. So the output breaks as soon as a property holds anything beyond a number.

WriteValue on the ToString() text would not fix this. It would turn every value, numbers and nested objects included, into a flat JSON string. Serilog's JsonValueFormatter already renders a LogEventPropertyValue as proper JSON, with strings escaped, dates quoted, structures as objects and sequences as arrays. So I'll format into a StringWriter and keep WriteRawValue. This needs a using for Serilog.Formatting.Json. A test should log a string containing quotes and a backslash, a DateTime and a destructured object, then check that each event parses and that the values round-trip.